The refinery complex page, like its tab list, grid cell and template classes, is hard to read. Every null check and tab comparison is first stored in a throwaway local such as `flag` or `flag2`, and often negated again in the `if` that tests it. Readers have to work through double negatives to see when the grid is rebuilt, when a tab change is ignored, or when a child panel is refreshed. The wanted outcome is code that states each condition directly, with exactly the same behaviour: same calls, same order, same early returns.

Today `UI_RefineryComplexPage` stores each condition in a local before branching. In `Init` it assigns `flag = m_TabList != null`, reuses it for `m_DisassembleRefinery` and `m_CombinationRefinery`, and branches on `flag`. `Refresh` computes `flag = m_Grid == null` and then enters the body on `!flag`. Inside, it uses `flag2 = complexDataList == null` to take the empty-data path, which still calls `SetPostion(0)` and `UpdateAllCellData` so old cells clear. `ChangeTab` computes `flag = m_CurrentTabType == TabType` and only proceeds on `!flag`, resetting `m_nSelectSell` to -1. `OnClickItem` repeats the reused-flag null-check pattern for the two refinery panels, and `UpdateCurrentSelectSell` repeats it for the grid and the two refinery panels.

Nothing here is wrong at runtime. The problem is that the stored-then-negated form hides the real condition. The clearest case is `Refresh`, where "grid is null, so skip if not null" has to be decoded before you see that the body runs only when a grid exists. I want each `if` to state the positive condition itself: `m_Grid != null`, `m_CurrentTabType != TabType`, `complexDataList == null`.

I could flip the null checks into guard clauses with early returns. That would reshape `Refresh` and `ChangeTab` and change how the empty-list branch nests. Keeping the current block structure and only inlining the conditions leaves the control flow identical, which makes the change easy to verify by inspection. When I inline a negation, I have to invert it exactly. `!(a == b)` becomes `a != b`, and `!(x == null)` becomes `x != null`. In the tab list the skip test `m_arrTab[i] == null || m_arrTab[i].m_Toggle == null` becomes `m_arrTab[i] != null && m_arrTab[i].m_Toggle != null`, which keeps short-circuit order so `m_Toggle` is never read on a null entry. Because the flags were plain locals with no side effects, evaluating each condition once inline preserves ordering.

The same pattern lives in the neighbouring classes, so I clean them in the same pass. That covers `UI_RefineryComplexTabList`, `RefineryTemplate` and the grid cell classes. `HasCost` becomes `m_nCostID != 0 && m_nCostCount != 0`. `IsInvalidData` keeps its existing return values untouched, because this work is about readability and not about what that method reports. `RefineryComplexGridSellData.HasValue` currently round-trips through an int and a byte cast. It becomes a plain bool and still reports whether the nullable has a value. `GetData` uses the condition directly in its ternary.

There is no logic to test beyond equivalence, but a few checks are still worth pinning down. `ChangeTab` with the current tab must be a no-op. `Init` must build the grid only once, through its final `Refresh`. `Refresh` with a null list must still reset the grid. `HasCost` must be false whenever either the cost id or the cost count is zero. The tab-list loop must skip null entries and entries without a toggle. Whatever Unity scene or editor tests exist for the refinery screen should probably be rerun.